Watching a region PVP replay in battle currently gives no replay controls, so nothing sets its pace or offers a way out. Separately, a battle lost for lack of gunpowder cannot be continued once gunpowder is recharged. Both should work.

The battle scene's load path shows ControllPanel and InGameDeckPanel, initialises the deck with myShip, then sets LoadComplete and IsActivateBattle. It does this the same way in every mode, so in RegionReplayPVP the player gets no panel to control playback. I will show UIReplayPanel right after the deck panel, but only when CurMode is RegionReplayPVP. That keeps the other modes untouched, and the replay panel can set the pace and offer the exit. Whether the deck panel should stay visible during a replay still needs a look.

For the gunpowder defeat, the end path shows UILose with a fail type and the state becomes End. I want a public ResumeBattle that does nothing unless the state is End. Otherwise it hides UILose, sets the state back to Battle, turns IsActivateBattle on again and re-shows and re-inits InGameDeckPanel. The caller, probably the lose panel after a recharge succeeds, still has to be wired up. Tests should check that a replay shows UIReplayPanel, and that resuming outside End changes nothing.